The battle result screen has several problems. A PvP result never shows, because its panel is inactive in the result window and never gets found. For quests, the result data from the server response does not reach the result screen. Pressing next after a battle that started straight from the freshly booted home port tries to go back through an empty scene history. All three paths need to work.

In the game-end response handler I copy `quest.levelup` into `m_levelup_data` but drop the quest result. I will store `quest.result` into `GameWork.s_btl_result_data.result_data` so the result window can read it. `UIResult` also needs to load its data in `Awake` rather than `Start`, because the PvP part reads it as soon as the window opens. When opening the window I look up `UIResultPvP` with `GetComponentInChildren`, which skips inactive objects. The PvP section is closed by default, so this lookup probably always comes back null and the PvP result never opens. Using `GetComponentsInChildren(true)` and taking the first entry includes the inactive panel. After that, the existing `SetActive(true)` and `Open` calls run as they already do.

When leaving a non-quest battle, the code always calls `SceneManager.BackScene()`. If the game booted straight into the home port, that scene is not in the history, so there is nothing to go back to. I will check `SceneManager.IsBackScene` first and, if it is false, change scene to `Scene.sim` through `SceneUtil.GetSceneChangeParam`. This is better than pushing the first scene onto the history at boot, which would change history handling everywhere. Tests should cover three cases: the PvP panel opens from its inactive state, the quest result arrives before the window opens, and returning from a boot-started battle lands on the home port.